The headless host behaves differently depending on how it is started. When the engine is started through the start entry point instead of the command-line main, numbers are parsed and formatted with the machine's locale. An environment variable set to an empty string leaves the WiFi game with no address. Scripted "key" and "scene" commands sometimes read state before the game has reacted. Runs should be consistent whichever way the host is started.

At the moment Main forces the invariant culture and then calls Start. Anyone who calls Start directly, such as a test harness driving Host from code, skips that and runs under whatever culture the machine has. That can break float parsing or formatting in scene data and in screen output. Moving both culture assignments into Start covers every entry point, and Main still gets them because it calls Start. The WiFi defaulting in Start fills in GAME_WIFI_OWN_IP and GAME_WIFI_TARGET_IP only when the variable is null. A variable that exists but is empty slips through and leaves the game with a blank address, so I'll test with string.IsNullOrEmpty instead.

For the command loop, "key" and "scene" each run only one Engine.Frame afterward. Key input is probably consumed on one frame and acted on the next, and a freshly loaded scene probably needs a frame to run Start before Update does real work. So I'll run two frames after each. Tests should check that invariant formatting holds when Start is called without Main. They should check that an empty address variable becomes 127.0.0.1. And they should check that a "screen" right after "key" or "scene" shows the updated state.